After a chest that awards crystals is opened and dismissed, opening a later chest that awards none still shows the earlier crystal amount on the crystal plate. The plate should be empty whenever a chest gives no crystals, so players are not shown rewards they did not get.

ChestOpeningBetween.Hide clears the coin, talisman and XP plates and destroys the spawned cards, but it leaves rewardCrystal alone. The next Show fills only the plates its reward has values for, so a crystal-less chest keeps the "+5" from the previous one. The fix that fits the existing pattern is to clear rewardCrystal in Hide next to the other three and to update the summary comment. I don't want to special-case the empty reward in Show, because Hide is already the one place that resets state. The new test opens a wood chest with golds and crystal, checks "+5", clicks Ok, opens one with only golds, and expects an empty value.

I am also extending the open-now test. After the purchase empties the slot, it waits half a second and asserts that the engine logged no errors. The new comment in that test says the emptied slot's timer stops with the slot. I have not traced the ticking code myself, so I should check that nothing still updates the removed chest entry.